The screen-resolution setup in GamePlay is hard to follow because the two local scale values have misleading names. One actually holds the scale used to display the game, and the other holds the scale of the chosen asset set. They are named as if they were width and height bounds. Rename them so the Futile resolution setup reads correctly, with no change in behaviour.

Right now the setup picks a suffix from Screen.height. At 568 or below it uses "_S1". At 1136 or below it uses "_S2". Anything taller gets "_S4". It stores 1, 2 or 4 in `heightMinMax`. Then it computes `widthMinMax`. When width over height is at least 2/3, it scales on height against a 320×480 reference and caps the result at the asset scale. Otherwise it uses width over 320. Both values go into `AddResolutionLevel` in the display-scale and resource-scale positions. So `heightMinMax` is really the resource scale and `widthMinMax` is the display scale. The "MinMax" names suggest clamping bounds per axis, and that invites misreading when someone touches this code later.

I only rename: `widthMinMax` becomes `displayScale` and `heightMinMax` becomes `resourceScale`. The branches, thresholds, cap and argument order all stay exactly as they are. That way the rename cannot change which assets load or how large things render. The names match what `AddResolutionLevel` does with each argument rather than which screen dimension fed them. Both are locals, so nothing outside this method needs updating. No behavioural test is needed. A quick check that the project still compiles is enough, and maybe a spot check that an S1, S2 and S4 device still pick the same suffix and scale.